Two things are broken on the HTML config pages. Camera thumbnails link to an invalid LogiSphere address, because the cam parameter is glued straight onto the base URL with "&". Nested settings do not save: a value changed on a sub-object of a camera's properties is never applied or reported back. Both should just work.

In the object-walking branch of the form setter, when the field lookup finds the sub-object, the code calls setvalueform_cont recursively on fld.GetValue(obj) and assigns the result to str. It does not return it. Execution then falls past the inner If, so the recursive result is probably overwritten or discarded by whatever follows. The sibling branch already does Return str when fld is Nothing. Returning the recursive call directly makes both branches consistent and carries the nested result back to the caller. I still need to check that nothing after that block was meant to run for nested fields.

In camselect, the link appends "&cam=" to config_property.LogiSphereURL. If that URL is a bare base address with no query string, this produces a malformed link. Changing the separator to "/?cam=" gives a proper query. The edge case is a configured URL that already ends with a slash. That would give a double slash, which is probably tolerated, but it is worth a look, along with any other spots that build LogiSphere URLs the same way.

A test should set a nested property through the form and confirm the returned message or value. It should also check that the generated anchor contains "/?cam=" followed by the camera number.